In the level test scenes, nothing shows that dragging the zoom bar's knob zooms the main camera or that dragging across the open sky pans it. Both should work and be tested: knob at its left end gives size 8, a sky drag pans the view, and level 6 keeps the view on the background.

Today Ayudantes re-parents GUICamera under a "GUI" object and puts CopiarCamara on it. CopiarCamara places its camera on its parent's origin and gives it the main camera's size, so GUICamera's view changes whenever the main camera zooms. The knob, its track and the rest of the HUD therefore probably shift under the pointer in the middle of a drag. I could leave that camera copying and pick screen coordinates that happen to work, but the HUD would still move with every zoom. Instead I'll give the copying job to a new camera, camaraCaja, parented to the main camera, and leave GUICamera's view alone. The SceneryTests check then reads camaraCaja's size instead of GUICamera's.

A pan also needs something under the pointer on the GUI layer. I'll put an invisible collider, paneo, behind the HUD over GUICamera's whole view. The new test drags the knob to its left end and expects size 8. It then drags 120 pixels on the sky and expects x at 15, which fits 0.125 units a pixel. On Nivel-6, a long drag should stop at 27 less half the view's width at size 5.